In PowerView's InitCooldown, the cooldown value is held in a one-letter local, f. The method's comments also refer to it only as "f". It is hard to tell at a glance that this is the power-time figure taken from the per-power time arrays. It is also hard to tell how it turns into the per-frame charge.

The local should get a descriptive name, and the comments should use the same name. Behaviour must stay exactly as it is, so the cooldown code is easier to read and maintain.

Today InitCooldown starts a float f at 0. Depending on _type, it may overwrite f with an unboxed entry from HP_POWER_TIME_ARRAY, EMP_POWER_TIME_ARRAY or GRENADE_POWER_TIME_ARRAY, and only when the index i is at least 0. Then it sets _cooldownReduce to f/100/36 and _prct to 1. The comments explain the 1-based levels and the "never recharges" case when f stays 0. They also give a worked example, 36 giving 0.01. All of that is phrased in terms of "f", which tells the reader nothing. I'll rename it to powerTime, because that matches the array names it is read from. The same sort of cleanup is going on elsewhere: vv becomes secondView, yy becomes stackY, and p becomes talkingPerso. So this fits a consistent pass over single-letter locals.

This is purely a rename. The zero default, the i >= 0 guards, the branch order and the /100/36 arithmetic all stay untouched. I leave the loop-index-style i as it is, since it is just an index. The comments must be updated alongside the code, so they don't keep referring to a variable that no longer exists. I'll re-wrap the first comment, since the longer name pushes it past the line. The variable is local, so no other code depends on it. No new test is strictly needed. Any existing check should still see _cooldownReduce equal to the array value divided by 3600, and 0 when the level index is negative.